Member fields in a VB class that start with a modifier but have no `Dim`, such as `Shared counter As Integer`, `ReadOnly name As String` or `WithEvents btn As Button`, get no access level. The access-defaulting step does not treat them as declarations. `Dim` and `Const` members already get an explicit default. These fields should too: `Private` normally, and `Public` inside a .NET structure. Without this, the same kind of field is handled differently depending on whether `Dim` was written.

The access-defaulting routine takes the declaration word from the line. If that word is not in DeclarationKeywords, it returns early and leaves `access` empty. VB lets a field be declared with only a modifier such as Shared, ReadOnly or WithEvents, with no `Dim`. In that case the declaration word is probably the field name or something else outside the list, so the line is skipped. For lines that do get through, the non-type branch defaults to "Private" only for `Const` lines outside a DotNetStructType context. Everything else gets "Public".

I want to recognise a modifier-only field explicitly. That means a line whose first token is in OtherModifiers and whose declaration word is in neither DeclarationKeywords nor a new MethodKeywords list (Sub, Function, Property, Operator). Excluding the method keywords matters, because `Shared Sub Foo()` or `ReadOnly Property X` must not be mistaken for fields. Those lines should keep going down their current path. Such a field then passes the early-return guard and joins `Const` in the "Private" default, with the same DotNetStructType exception that gives "Public". I could add every modifier to DeclarationKeywords instead. That would pull methods and properties into this path as well, which is why I prefer a narrow field predicate.

One edge case needs a look. `Static` is in OtherModifiers, so a local `Static x As Integer` would count as a field if this routine ever sees lines inside method bodies. I need to confirm which lines are passed in. Tests should cover several cases. `Shared x As Integer` in a class should become `Private Shared`, and in a struct context `Public Shared`. A field written as `WithEvents b As Button` should be treated the same way. `Shared Function F()` and `ReadOnly Property P` should be untouched, and the existing `Const` and `Dim` results should not change.